The Check24 order import maps incoming openTRANS orders onto enum values that don't line up with the shared order enums the rest of the marketplace code uses. Today card payments end up as a cash-like type, account payments are not recorded as Vorkasse, new orders get a status other than the common "received" one, and the fee line gets the wrong position type. The helper should use the shared payment types, the shared order status and the shared order-line type. Then imported Check24 orders match what the connector advertises as supported, and card and bank details are still attached to the right orders.

The helper builds a Bestellung from an openTRANS order. It sets BestellStatus to Status.Neu and picks a Zahlungsart through MapZahlungsart. That method looks at the "payment_type" remark first and falls back to whichever sub-object of Payment is filled. Account maps to Zahlungsart.Banktransfer, card to Zahlungsart.Bar, cash to Zahlungsart.InBar and check to Zahlungsart.Ueberweisung. Cash whose term names the marketplace is the exception and becomes Zahlungsart.Check24. Any extra charges are added as an Artikel line named "Gebühren" with ArtikelType.Auftrag.

These names don't match the members the shared enums use elsewhere. The Check24 connector registers Vorkasse, Kreditkarte, PayPal, Rechnung and SofortÜberweisung as supported payment types. Other connectors are moving to Überweisung, Status.Eingegangen and similar spellings. Mapping a card payment to "Bar" is also wrong in meaning: it is a credit card payment, and Kreditkarte is what the connector supports. So I map account to Vorkasse, card to Kreditkarte, cash to Barzahlung and check to Überweisung. I change the initial status to Status.Eingegangen, matching the other connectors, and the fee line to BestellposType.Freiposition. The property is still called ArtikelType, so I need to check that its declared type really is BestellposType. I'm not adding a translation layer or keeping old aliases. The other files show the whole codebase converging on one set of names, so a private alias table here would only hide drift.

The detail-copying blocks depend on MapZahlungsart. One block fills ZahlungDaten from Payment.Card only when the Zahlungsart is the card value. Another fills the bank fields from Payment.Account only when it is the account value. If I change the mapping without these checks, card holder, number and IBAN data would quietly stop being copied. So both comparisons move to Kreditkarte and Vorkasse together with the mapping, and the comment above the card block is updated to name Kreditkarte. Both mapping paths, the remark-driven one and the Payment-object fallback, have to return the same values. Otherwise an order's payment type would depend on whether Check24 sent the remark.

Some paths should keep working as they do now. The Check24 special case for marketplace cash still returns Zahlungsart.Check24. I'm not touching the debit branches. Mapping account to Vorkasse means a real prepayment order and an account-based order now share one type. That seems acceptable, since Vorkasse is the supported value and it still triggers the bank-detail copy. Beyond this file, every other connector that references the old member names needs the same treatment. Some of that is already happening in the Draderel, Crowdfox, Idealo and Check24 connector files, and the rest still needs a look.

A test should cover each payment_type remark value ("account", "card", "cash", "check"), plus the equivalent orders that only fill Payment.Account, Card, Cash or Check. It should assert Vorkasse, Kreditkarte, Barzahlung and Überweisung respectively. It should check that a card order carries the card fields in ZahlungDaten and an account order the bank fields. It should also confirm that marketplace cash still yields Check24, that new orders start as Eingegangen, and that a fee line is typed Freiposition.